The console harness that drives the scene looks up the Curvy object's component every time it prints or triggers its editor update, even though it created that component itself at startup. This is a small tidy-up rather than a fix. The wanted outcome is that the harness keeps hold of the component it creates and reads DeltaTime from it directly. Output must not change.

At startup, Main creates the "Curvy" object with Add and attaches a CurvyComponent. It throws away the return value of AddComponent. Two later places then fetch the component again with curvy.GetComponent<CurvyComponent>() so they can print DeltaTime. One is the "editor" command, which briefly sets Application.isPlaying to false around the EditorUpdate message. The other is the status printout, which also reports the camera position, rotation and orthographic size. Nothing in the lines I can see removes or replaces that component. So each lookup probably just returns the instance made at startup, and repeating it adds noise without adding safety.

I'll keep the result of AddComponent in a static field next to curvy. Both DeltaTime reads will use that field. I keep the curvy GameObject field because the editor command still sends EditorUpdate to it. The camera lookup could be cached the same way, but I'm leaving it as it is to keep this change narrow. The printed text stays identical, so the tests that read "curvy: DeltaTime" output should pass unchanged. A test should check that DeltaTime is reported the same way both after the editor command and in the normal status output.